The town's inventory panel is built with a single slot grid, so the town inventory can only be shown as one page even though it is meant to be browsed across several tabs. The town scene builder should give the town display three tabs, each with its own grid, while the bag, weapon and mask displays stay single-grid as they are now. The input manager that drives the town display is also badly named: it is called after the blacksmith, but it actually handles the character/town inventory. It should be renamed to reflect that, since tests and other code refer to it by that name.

Right now the `Display<T>` helper in `TownScene` creates exactly one child called "Grid" with a `GridLayoutGroup` and assigns it as a one-element `InventoryGrid` array. Every display goes through it: town, bag, weapon, mask, and the merchant one too, which is probably built the same way. So there is no way to give the town inventory more than one tab page. `InventoryGrid` is already an array, which suggests the display component expects one grid per tab. The builder just never fills in more than one.

I'll add an optional `tabs` parameter that defaults to 1, and build that many grids with `Enumerable.Range(...).Select(...)`, naming them "Grid0", "Grid1" and so on so the children stay distinct. Only the "TownInventory" display passes 3. I could have written a separate builder just for the town display, but a default argument keeps every other call site unchanged. Each of those displays still gets one grid. The only difference is that its child name changes from "Grid" to "Grid0", so I need to check whether anything looks that child up by name. The doc comment describes each tab's grid as holding 16 slots. Whether the display really pages its content in blocks of that size, and copes with an inventory larger than the tabs can hold, still needs a look in the display component. I also need to confirm that `System.Linq` is imported in this file.

Separately, I'm renaming `BlacksmithInput` to `CharacterInput`, both the static field and the GameObject name. It is wired to `townDisplay`, and the old name no longer matches what it does. Any references elsewhere to `TownScene.BlacksmithInput` or to the "BlacksmithInput" object name have to be updated in the same change. Tests should check three things: the town display ends up with three grids, single-tab displays still get one, and `CharacterInput` resolves and drives the town display. The new town-scene bag tests, including the equip tests, should keep passing against the town scene.